The completion events on the web service client proxy are backed by private fields with short, meaningless names such as nw, nx, om, oo and oz. Nothing in a name says which event it belongs to, and the sequence has gaps that the comments have to explain. That makes the accessors and the methods that raise the events hard to read, review and check. I want every event's backing field named after its event, so each add, remove and raise path can be matched by eye. Runtime behaviour must not change.

Every event in this part of the proxy, from SelectInfringementListCompleted to GetLatestTMClientVersionCompleted, has explicit add and remove accessors. Each accessor combines the handler into, or takes it out of, a private delegate field. The fields are called nw, nx, ny, nz, oa, ob and so on through oz. The matching On...OperationCompleted methods check the same field for null and invoke it. The code works, but the names carry no meaning, and that is the whole problem. The only way to confirm that SelectChartCFCompleted uses og is to read the accessor and then hunt for og elsewhere. The sequence also skips from om to oo and from oq to os, so two doc comments partly exist to warn readers about the gaps.

I'll name each field after its event, with a Handler suffix and a lower-case first letter. SelectInfringementListCompleted gets selectInfringementListCompletedHandler, IsActivityDataRangeVehCompleted gets isActivityDataRangeVehCompletedHandler, and so on. An alternative the code suggests is to turn these into field-like events and drop the explicit accessors. That would change the shape of the class and how the raise methods refer to the events. It is a bigger step than a rename needs. Keeping the accessors and the null-check-then-invoke pattern as they are keeps this purely a naming change.

The rename has to be applied consistently everywhere a field appears. That means the declarations, the add and remove accessors here, and the raise methods in the other part of the class. Those methods already need updates, for example OnSelectInfringementListOperationCompleted moving from nw to the new name. The fields before this range, nu and nv, back SelectInfringementListCountChartCompleted and SelectInfringementListCountChartMlCompleted and get the same treatment. Wherever the fields are declared, those declarations need the new names too. If any other code touches these private fields directly, it probably lives in the same class, but I'll search the project to be sure. The comments about the name gaps no longer make sense once the gaps are gone. I'll cut them down to the part that still holds: keep each event paired with its own field.

The main hazard is mapping an event to the wrong new name. The existing pairing is one event to one field, and I'll keep it strictly one-to-one, reading each old field from the accessor it sits in rather than guessing from alphabetical order. The comments on adding a handler twice, removing one that was never added, and the field returning to null after the last removal all still apply. The accessor bodies keep the same += and -= semantics. The raise methods still check for null before invoking.

The stated behaviour must stay exactly as it is. With no subscriber, a completion is still dropped silently, and errors still reach callers only through the event args. Any caller that relies on that stays unaffected, because only private names change. The public event names, delegate types and event args classes stay untouched.

A test should subscribe a handler to each event, drive the matching completion method with a fake InvokeCompletedEventArgs, and assert that exactly that handler runs once. It should also confirm that no handler on another event fires. A second check should subscribe, unsubscribe and drive the completion again, then assert that nothing runs and nothing throws. That pins down both the pairing and the null path.